When the user cancels or backs out of the bin selection step while confirming a stock fail, the app throws a null reference instead of handling the empty result. Dismissing the picker should simply leave the previous default warehouse and bin in place.

Inside the callback passed to SelectSingleBin, the code copies WarehouseID, WarehouseName and BinName from resultBinAndShippingContainerDestination into DefaultWarehouseID, DefaultWarehouseName and DefaultBinName. Only after that does it check whether the result is null. The existing else branch shows that a null result is an expected outcome, probably when the user closes the selector without choosing. Reading properties before that check dereferences null, so the else branch is never reached.

The fix is to move the three assignments inside the non-null branch, just before ActionConfirmFail_Post. That keeps the saved starting values for the next fail unchanged when nothing is chosen. A null-conditional read would avoid the crash, but it would also wipe the defaults to null, so I don't want that. The else branch stays as it is. A test should pass a null result and check that no exception is thrown, the old defaults survive and the else path runs. It should also pass a real bin and check that the defaults update and the post receives the BinItemID.